The equipment tests do not cover the tanks grid as a user actually works it. Entering a tank's type and calculation method in the grid should open the size cells for editing. The barrels-per-inch and volume values should then follow the sizes entered.

I want a test that adds a date, picks a type and the WIDTH method for a new tank, and types its width and height. It should check that the right cells open and close and that the computed values are correct. It should also check that no question dialogs come up along the way.

The existing tests drive the equipment form through small helpers. `prvControl` finds a control by name, `prvClick` presses a button, and `prvAdd` clicks an Add button and answers the date prompt. Questions the form would ask are collected in `m_lstQuestions`, so a test can assert it stays empty. Nothing yet edits a `DataGridView` cell. The tank behaviour lives in cell editing: read-only toggling and the barrels-per-inch and volume calculation. That is probably handled in the grid's edit events, so setting `Cell.Value` directly would likely skip the path a user takes.

So I'll add a shared helper, `prvEditCell`. It makes the target cell current and calls `BeginEdit`. For a combo editing control, it sets `SelectedValue` on the drop-down and calls `EndEdit`, the way a pick in the list commits. For a text cell, it types into `EditingControl.Text` and leaves the edit open. The test then commits the last typed value by moving `CurrentCell` to another row, as a user tabbing away would. This assumes row 3 exists after the add, which is worth confirming.

The test selects the tanks tab at index 2 and adds a date. It checks that `Width2` on row 2 (tank 3) is read-only while the tank has no type. After VERTICAL and WIDTH are chosen, `Width2` should open and `BarrelsPerInch` should be read-only, since the method computes it. With 12 ft wide and 20 ft high, barrels per inch is 12² / 85.7 ≈ 1.680, checked to 2 decimals. The height is 240 in, so the volume is about 403.3 bbl, checked to 1 decimal.

This depends on the form showing the newly added date's set after Add. Alongside this, adding a date now selects it in the date lookup. If the date is missing from `EquipmentGasMeterLookup`, a row is added for it. The selection happens under `m_bIsEquipmentDateLoading`, probably so the change isn't treated as a user switching dates. The final empty-questions assertion should catch any stray prompt from that path.